The unloaded-orders query is wrong in two ways. When the user unchecks "all" and picks specific province/district entries in the checked list, the filter comes out malformed. With more than one selection, the wrong orders or none at all are returned. Separately, the check that excludes dispatch slips already recorded in the mobile loading table fails or reads the wrong table. That table lives in the warehouse automation database, not the ERP company database. Both filters should select exactly the chosen provinces and districts and consult the correct loading records.

The query builder appends a location filter when the first item of checkedListBox1 is unchecked. Each checked entry seems to hold a province and a district joined by a comma. Two helpers turn the checked items into strings dropped inside IN('...'). checklistbox_icindekileri_stringe_donustur_bellikarakterdensonrasi takes the part after a given character, for the districts. checklistbox_icindekileri_stringe_donustur_bellikarakterekadar takes the part up to that character, for the provinces. Both take the list box plus two string arguments. The same block appears twice in the file, once per query branch.

The two calls pass their arguments inconsistently. The district call passes "," then "','", and the province call passes "," then ",". For the IN list to work, the values must be joined with "','" so that each sits in its own quotes, and each item must be split on ",". I need to confirm from the helper signatures which parameter is the joiner and which is the split character. Everything points to the first being the joiner and the second the split character. If so, the district call has them reversed. The province call joins with a bare comma, so several provinces collapse into one quoted literal such as 'A,B', which matches nothing. With a single selection the province part may look fine, which probably hid the bug. The fix is to pass "','" then "," to both helpers in both copies of the block, so the two filters build their lists the same way.

The second issue is in the branch that builds the dispatch-slip part from the STFICHE table with TRCODE=25. It excludes slips whose STLINE lines already appear in TBL_MOBIL_YUKLEMELER with TUR=5. That table is named without a database, so it resolves against whatever database the connection points at, which appears to be the ERP company database. The table belongs to the warehouse automation database, whose name FormMenu.DepoOtomasyonSistemiSqlDatabase already holds. I'll qualify the reference as that database plus ".DBO.TBL_MOBIL_YUKLEMELER", matching how the LG_ tables are built from FormMenu values. I'm not switching the connection: the rest of this query reads LG_ tables and must keep running where it runs now. Other unqualified references to this table elsewhere in the file, if any, still need a look.

For edge cases, one selected entry should give the same result as before for the province filter. A selection with several districts in one province gives a province list with repeats, which IN tolerates. An entry whose text has no comma would make the before/after-character helpers return odd values, so I'll check how they handle that. A name containing an apostrophe would still break the quoted list. This change doesn't touch that, but it's worth noting.

Nothing else should need changing for these fixes, as long as the helper signatures match my reading. The string concatenation around them stays as it is. The DepoOtomasyonSistemiSqlDatabase value must hold a bare database name that is valid in a three-part name.

A test should check the generated SQL text for two entries from different provinces and districts. Each province and each district must appear as its own quoted value in the IN lists. With one entry the province list must be unchanged. The TUR=5 subquery should reference the warehouse database by name. Run against data, a slip already in the loading table should drop out of the results and an unloaded one should stay.